The step program editor's segment tab has no automated coverage. Nothing checks that a value typed into a segment cell, such as a segment time or a target temperature with one decimal place, is stored in the pattern table in its scaled form. Nothing checks that an out-of-range entry is refused with the input-error message and a range hint. Nothing checks that inserting or deleting a segment shifts the later segments and updates the pattern's used-segment count. I want tests that drive the editor the way a user does, so regressions in these edits are caught.

The existing tests in StepJobTests cover pattern-level operations, like copying and then deleting a pattern and checking that segments move in the table. The segment grid itself, DataGridViewSEG on the third tab, is not exercised at all. Segment editing is the most common thing a user does in this editor, and it is where the scaling and range checks live, so it is the biggest gap.

To test it honestly I want to go through the grid as a user would, not call a setter directly. The commit logic probably runs when the current cell changes after an edit. So I select the cell for a given row and segment, call BeginEdit, put text into the EditingControl, move the current cell to another row, and pump messages. Rows are found by their Tag, which holds the table key such as PNO_SEG_TIME or PNO_SEG_TSP. Segment n is column n+1. I move to the row above, and this assumes the row being edited is not the first one. That holds for the keys I use, but it is worth keeping in mind. Showing the editor needs the host shown, a fresh PatternSettings on _stp, and the single MDI child cast to StepForm with TabPage3 selected. I'll pull that setup and the typing into small helpers so each test stays readable.

For the first test I type 90 into the time row and 250.5 into the target-temperature row for segment 1 of pattern 1. The stored values should be "90" and "2505", because the temperature is kept with one implied decimal. The pattern's used-segment count should become 1, and no message should be raised. Then I type 1000.1, which is just past the limit. The stored value must stay "2505". Exactly one message must appear, and it must be the MSG_E_INPUT resource. lblSettingZoon must read "Range: 0.0 to 1000.0". Checking the boundary by a tenth pins down both the upper limit and how it is displayed.

The second test builds a pattern with target temperatures 100 and 200, sets _ptnInfo.CurrentSegment to 2, and clicks the insert menu item. The used count should go to 3, segment 2 should be a blank "0", and 200 should move to segment 3. Then I select segment 1 and delete. The count should drop to 2, and everything should shift down so that segment 1 is "0" and segment 2 is "200". Together these checks cover the insert position, the shift direction on both operations, and the count bookkeeping. Reaching _ptnInfo and the menu items requires them to be accessible from the test assembly. That still needs a look, and may mean widening their access.

I assert through the existing SegValue and GetPTN_USE_SEG helpers, so the tests check what actually landed in the table rather than what the grid displays. I also close each form at the end, as the other tests do, so the MDI host stays clean between facts.